Nearly every game-run test class opens with the same three steps: a new device, a program start, and a wait for the main menu scene. The clan tests do this inline too. The duplication should go, so every suite reaches the menu the same way and a change to that sequence happens in one place.

In the clan tests, EachClanSceneBindsWhatItsScreenResolves and SharedServicesAreOneObjectAndTheCurrencyDisplayIsOptional each call NewDevice, then Program.Start, then assert that RunUntilScene("OutGameMainMenuScene") succeeds before loading a clan scene. The start, shop, match, saga map, debug tools and practice suites repeat the same sequence. Some do it inline and some wrap it in private helpers (StartToMenu, StartToMainMenu). Several also keep their own copy of the Profile accessor. I'm moving the sequence into a protected static StartOnNewDevice on the GameRun base class, together with a Menu constant and a shared Profile property. This keeps one definition and avoids yet another per-class wrapper.

In the clan tests, the only change is that both tests call StartOnNewDevice. The assertion is still there, so a failure to reach the menu still fails the test at the same point. The classes that had their own Profile or helper definitions drop them so they don't shadow the base members. No new test is needed. The existing suites should pass unchanged, which shows the shared helper behaves as the inline steps did.